The flat-roof wind zone's edge-zone width per edge is a stub that always returns zero. Because of that, corners are never cut at the real zone offset, and corner areas overlap the zone strip of the edge around the corner. It should return the actual edge-zone width: DIN 1055 derives it from effect widths, the Ruscheweyh solar method from the plant height.

Today bD takes an object typeID and a previous index and returns default(double), so every edge reports a zone width of zero. Any corner cut that relies on it is therefore never made. I'll type the parameter as int, rename it to index, and look up the WindZoneItem at that index, returning 0 if there is none. The edge type matters. For eaves, DIN 1055 uses a tenth of EffectWidth_90, across the edge. For gables and creases it uses a tenth of EffectWidth_0, along the edge. Under eRuscheweyhSolar, all three types get 1.5 times SolarPlantHight. Other edge types and any other calc method return 0. The roof-side GetHoneyCombCorrect gets the same treatment at the same time: it switches on the numeric types 4, 1 and 3 with the matching effect widths.

Callers that passed object type IDs need to be checked against the new int signature. The eave test should pin down the new geometry. With e = 4 the F corners are 1.0 × 0.4 each, and each one gives up a triangle of 0.12 to the neighbouring eave's strip, so F's area becomes 2 × (0.4 − 0.12). G stays (10 − 2) × 0.4, with two F contours, and G keeps within the strip depth.